When the schema upgrade runs against an existing database, the existing Ingredients rows should get KalaStandard set from their Amount. Right now those rows keep an empty KalaStandard, so existing ingredients have no standard amount after upgrading, unlike new ones.

The migration currently copies Amount into KalaStandard only where KalaStandard equals 0. Its own comment admits that rows where the column is NULL are left alone, because comparing NULL with 0 is not true. The trouble is that the rows that matter are the ones that existed when KalaStandard was added, and those probably hold NULL, not 0. That is unlike IndexSAD and KalaAmount, which are NOT NULL with a default of 0. So the update probably touches nothing it was meant to fix. I could widen the filter to "= 0 OR IS NULL", but a 0 may be a real value someone has set, and overwriting it would change data. Matching only IS NULL targets exactly the rows left unset by adding the column.

I should check how KalaStandard is declared earlier in this method to confirm it is nullable with no default. I also need to update the comment next to the statement. A test should run the upgrade over rows with a NULL KalaStandard and confirm they take the value of Amount. It should also confirm that a row whose KalaStandard is 0 or any other value stays unchanged. Running the step twice should not change anything further.